Equipping a weapon from the pause menu should hang it on Rae's back and leave Rae standing where she is. Right now the weapon does not reliably end up at her back point, so an equipped weapon looks wrong in play.

Right now, when the test scene fills in Rae's `Datos` (looked up as "Datos_rae"), it also creates a fresh object named "Espalda" under `t` and assigns it as `espalda`. That object is just an empty placed by hand here, not a point on Rae's own rig. It also gives the scene another "Espalda", so a lookup by that name can find a different object from the one `Datos` uses. My guess is that the real back anchor is set up with Rae's body elsewhere. This line then overrides it with a stray point, and the equipped weapon gets parked there. I still need to confirm where that anchor comes from.

The fix is to stop creating and assigning an "Espalda" here and leave `espalda` to whatever Rae already carries. The alternative would be to keep this one and move it onto the rig, but then the scene builds two sources for the same point. I also want to check that nothing else in the scene setup still expects this object to exist. The new test drops Rae at (25, 1, -10) and equips the Machete from pause. It should assert that her position is exactly unchanged, that "Arma machete(Clone)" sits at "Espalda"'s position, and that no exceptions were raised.